The fight HUD script `UIFightHero` has redundant explicit casts that make it harder to read. The change-hero click handler casts a transform's parent to `Transform` when it already is one. The skill, global and item cooldown checks cast float fill amounts and timers to `double` before comparing them to decimal thresholds. I want these conversions gone so the code reads naturally. Behaviour must not change: heroes are still picked by the same index, and each cooldown still ends at exactly the same threshold as today.

`OnClickChangeHero` gets the hero slot index by parsing the name of the clicked object's parent. It writes that as `(go.transform.parent as Transform).name`. `Transform.parent` is already typed as `Transform`, so the `as` conversion does nothing. It cannot fail, and it never turns a valid parent into null. The update code for the three attack cooldowns, the global cooldown `cdAll`, and the two item cooldowns has the same kind of clutter. Each one compares a float, such as `mAttack1_1.fillAmount`, `mItem0_1.fillAmount` or `cdAll`, against a literal like 0.02 or 0.01, and first casts the float to `double`. Those literals have no suffix, so they are doubles, and C# already widens the float operand to double when comparing it with one. The explicit cast spells out a conversion the compiler inserts anyway.

I'm dropping the casts and keeping the double literals as they are. The tempting tidy-up would be to write 0.02f and 0.01f so the whole comparison stays in float. That is not a pure cleanup, though. The float nearest 0.02 is not the same value as the double 0.02, so a fill amount sitting right at the boundary could land on the other side of the check. Cooldowns would then end one frame earlier or later in rare cases. Leaving the literals untouched keeps the implicit widening, so each comparison evaluates exactly as it does now.

Edge cases are few. In the click handler, a null parent would throw as before, and a name that is not an integer still makes `int.Parse` throw. Nothing about index lookup into `mHeroSelects` changes. In the cooldown branches, the reset to 1f and the clearing of flags like `isCd1`, `isCdAll` and `itemCd0` happen under the same conditions. Nothing outside this class needs to change, because no signatures or fields are touched.

A test should pin down that behaviour is identical. Clicking a hero slot whose parent is named with a digit should still select that entry in `mHeroSelects`. For the cooldowns, driving a fill amount or `cdAll` to values just above and just below its threshold should give the same reset and flag result as the current code. That confirms keeping the double literals preserved the boundaries. Beyond that, the class compiling cleanly is most of the check.